Several Flight Director controls for the selected NPC character do not work as expected. Changing the size updates the detectability field instead of the size field. The identified-by, deep-scanned-by, labels and enemies edits send their cues with argument names that the character cue handlers probably do not recognize, so those edits likely have no effect. These panels should update the right field and send arguments the handlers accept, so operators can rely on them during a session.

In the size handler, the value is clamped to 1–3000 and then written into detectabilityEntry. That looks like a copy-paste slip. The size field never reflects the clamped value, and the detectability field gets overwritten with a size. I'll populate sizeEntry instead. Its Populate overload takes the same 1 and 3000 bounds, so the field's limits match the clamp. The cue itself already sends the clamped value under the name value, and I'll leave that alone.

The other problem is argument naming. Cues are built from anonymous objects, so the property names are the whole contract with the handler. SetIdentifiedBy and SetDeepScannedBy send shipId. SetLabels and SetEnemies send values. The convention the handlers now expect is probably id for an entity reference and labels for label arrays. Other panels are being moved to the same names at the same time: AddEnemy and RemoveEnemy use label, PlaySoundEffect uses id, and SetHealth takes an anonymous object with a value property. I'll rename the properties to match and not touch the handler side. Only the names change. The ship id and the ToArray label arrays stay the same.

I still need to check that each handler really reads id and labels, because a mismatch here fails silently. SetEnemies taking labels rather than enemies is the case most worth double-checking. A test should run each cue with its anonymous payload and confirm the character state changes. It should also confirm that a size change updates the size entry and leaves detectability as it was.